Several controls in the rebuilt game scene look right but do nothing. In port, the Unequip and Equip buttons on the slot action panel ignore clicks, so a sail can't be taken off into the hold. The totem-buff buttons on the HUD don't say which buff they stand for. The artefact slots sit in the equipment window instead of the artefact window, so an artefact the player owns is never offered there and can't reach the fight bar. All of these should work as the game intends, with ship stats and the saved profile following each action.

In the scene-building code, the slot action panel creates FF_Unequip and FF_Equip as plain windows with a text label. Nothing on them listens for a click, so pressing them has no effect. ConfigPanel already has handlers that look meant for them, Click_Unequip and Click_Change_or_Equip, so the fix is a Button on each object with a persistent listener to the matching handler. I prefer persistent listeners over calling the handlers from somewhere else because the tests drive the game by pressing the real hierarchy path. A test that presses Canvas/NEW_UI_aditional/FF_PANEL/FF_Unequip then checks the wiring itself, not just the handler.

The artefact slots come from the same loop style as the others, main slots 24 to 33 in steps of 3, but they are grouped under the equipment panel. The artefact window is ui.UI_conf_artef, and the comment above WireEquipment should name it alongside the equipment, decor and crew windows. Once the groups are parented there, ConfigPanel.CallArtefact should show slot 24 and its offer list. The slot indices themselves don't change, so saved allSlotsEqIndx values still line up.

The totem-buff buttons already exist as six Image+Button parts with timers. None of them calls ConfigPanel.ClickBuf, which takes the button index. I'll add that listener with the index as its argument. ClickBuf probably needs the buffs' icons, so Explore.TotPowIcons should be filled from the TotPow sprites, one per SaveDataProfile.TotemBuffsCount. I still need to check how ClickBuf maps a button to a buff. The test setup suggests the buttons list only the active buffs in order: with buffs 0 and 4 active, Buff1 should be the defence buff and Buff0 the accuracy one.

For the edge cases, unequipping must return the sail to the hold instead of dropping it. The slot must go to -1, and the offer list should then hold two entries, the returned sail included, with the button reading Equip. For artefacts, the fight-bar entry must be absent before equipping and present afterwards. It must also survive a fresh start from the save, which shows the bar is rebuilt from the profile and not only refreshed on the click. For buffs, a buff whose hours run out while sailing to port should vanish, both from the profile and from the ship's numbers.

The tests pin down each of these. For the sail, unequipping slot 0 in port Aurora leaves Speed at 10. It also leaves two offers, the Equip label, allSlotsEqIndx[0] of -1, and one Sails01 (item 14) in the profile. For the buffs, a profile seeds totemBuffs[0] at 5 and [4] at 1. Pressing Buff1 at start gives the message "Totem buff: defence of the hull, sails and crew +2." with DefenceHull 4 and Precision 25%. After the trip to port, Buff0 says "Totem buff: accuracy +15%." with DefenceHull back at 2 and Precision 25%, and the saved counts are 1 and 0.

For the artefact, a Spark charm (item 57) goes into hold index 16. The screen is split at the compass line that ends each dump, so the before and after states can be read separately. Before equipping there is one offer and no Artefact0 power. After equipping the details read "Spark charm", power shows 100% and energy cost -20. The profile slot 24 holds 16, and power is still 100% after a restart.